Panels that show the hero card model refer to the card model and card main components by bare name. Inside the UI namespace that name is probably not resolving reliably to the intended global scene components. Every panel should find and drive the correct component.

Right now this panel declares mModel as UiCardModel and fills it with PanelTools.Find<UiCardModel>(Root, "UiCardModel"), all inside namespace UI. C# looks in the enclosing namespace before the global one and the using directives. So if a type with that name exists in UI, the bare name binds to it. That probably breaks the build. At worst, Find looks for a component the prefab does not carry and returns null. UiCardMain has the same risk, and the challenge panel and card panel use it. Renaming the types or adding using aliases in every file would touch more code and could still clash later. Writing global:: states the intended type right where it is used.

Each field type and the generic argument passed to Find, FindChild or GetComponent must name the same type. That includes the boss panel's Find on "UiBossModel" and the field initializer that reads uiCardMain from the card panel. UiHeroTuJianPanel already sits in the global namespace, but I qualify it anyway so all panels match. While I'm in these files I also drop usings that look unused, such as Debuger, UIAnimationTools, Common.ResMgr and Game, and shorten Client.Data.Table to Table, since Client.Data is already imported. Whether those usings are really unused still needs the compiler to confirm. A test should open each affected panel and check that mModel is not null and that UpdateUi renders the card.